The analytics "social_network" field comes out backwards. Players with no external social ID are reported as "fb", and players who have one are reported with an empty value. The field should say "fb" only when an external social ID is present. This keeps analytics data on social logins correct.

Right now the analytics dictionary sets "social_network" with a ternary on string.IsNullOrEmpty(player.SocialEnvironment.Data.ExternalSocialId). When the ID is missing it returns "fb", and when the ID exists it returns "". The two branches are simply in the wrong order. The smallest fix is to swap them, so a null or empty ID gives "" and a present ID gives "fb". I would rather keep the existing check and reorder it than rewrite the condition as a negation, because swapping is the least intrusive change and the neighbouring lines in the dictionary follow the same simple pattern. A null ID and an empty ID should both be treated as "not linked", and IsNullOrEmpty already covers both.

For tests, I'm extending the shared test that logs special_offer_result, gacha_used, evolution_result and social_interaction. The player in that test probably has no external social ID, so the first event's "social_network" value should be "". Pinning that down would catch the inverted output. A complementary test with a linked ID expecting "fb" would be worth adding too.